In the scene built for play-through tests, the generator's bubble starts regrowing only one second after an enemy hits it. That is shorter than it should be, so hits barely register as lost size. The bubble should pause longer after a hit, so the shrinking is clearly visible.

The scene builder sets up a BubbleGrowthProgress on the Bubble object. It takes 8 seconds to grow fully, loses 0.25 progress per hit, waits 2 seconds after a full grow before regrowing, and waits only 1 second after a hit. With that short post-hit cooldown, growth probably resumes between enemy contacts. It would then win back part of what each hit removed, which blurs the "enemies shrink the bubble" behaviour. The job test wants to read progress at one moment and see it more than 0.1 lower half a second later.

I am raising regrowAfterHitCooldown to 2 seconds to match regrowAfterFullGrow. I am not lowering growth speed or raising the loss per hit, because those would change how fast the bubble fills and how hard hits bite. Only the pause matters here. I should check that the scene value still matches what the real game prefab uses. The test should pin down that progress falls clearly while enemies sit at the generator with the turrets stopped.